The three segment-to-segment routines that work out closest points between this line and another line `_l` are hard to read and review. They hold intermediate dot products in locals named `_cross1` to `_cross5`, though none are cross products. Worse, each routine maps those names to different quantities, so the same name means different things a few lines apart. I want the naming made honest and consistent across all three routines, so that a reader can check the formulas against the standard closest-points derivation. Results must stay exactly the same.

Each of the three blocks builds the same three vectors: `_diff1` along this segment, `_diff2` along `_l`, and `_diff3` from `_l.point(1)` to `_point1`. From these they take five dot products: `_diff1`·`_diff1`, `_diff1`·`_diff2`, `_diff2`·`_diff2`, `_diff1`·`_diff3` and `_diff2`·`_diff3`. The determinant is `_denom`, the first times the third minus the square of the second. Below a tolerance of `DoubleUtility.Tolerance * 10.0` the segments are treated as near-parallel and one parameter is pinned at 0. Otherwise both parameters are solved. The third block goes on to clamp numerators and denominators to the segment ranges. The maths is sound. The names are what is wrong.

The locals are called `_cross1` through `_cross5`, yet every one is a `Dot` call. The numbering also changes from block to block. In the first block `_cross4` is `_diff1`·`_diff1` and `_cross2` is `_diff2`·`_diff2`. In the second, `_cross2` is `_diff1`·`_diff3` and `_cross5` is `_diff2`·`_diff2`. In the third, `_cross1` is `_diff1`·`_diff1`. To compare the three solvers, or to check any one of them against the textbook form, I have to rebuild the mapping by hand each time. That is how a sign or index mistake gets through review.

I could write a comment table in each block, or pull the five dot products into a shared helper. A comment leaves the misleading `_cross` prefix in place. A helper changes the structure of three methods for what is really a readability problem. The simplest fix is to name each local after the vectors it combines, using one scheme in all three blocks: `_dot11`, `_dot12`, `_dot22`, `_dot13` and `_dot23`. The denominator then reads `_dot11 * _dot22 - _dot12 * _dot12` in every block, and the parameter formulas match each other in shape.

The main risk is a mistranslation, since each block needs its own old-to-new mapping. I have to carry every occurrence through faithfully. That covers the near-parallel branches, which in the first two blocks compare `_dot12` against `_dot22` and divide by one of them. It covers both numerators in the general case. In the third block it also covers the clamping paths: the `_sN < 0.0` and `_sN > _sD` cases for the other segment, and the `_tN < 0.0` and `_tN > _tD` cases that test `-_dot13` and `-_dot13 + _dot12` against `_dot11`. Checking term by term, each new expression should reduce to exactly the old one, so behaviour is unchanged. The second block still assigns `_t` and `_s` the other way round from the first block, and still uses `_t` on `_diff1` when it builds `_xs`. I keep that as it is, because only the names are in scope here.

Nothing outside these blocks refers to the locals, so no other code should need to change. The `Vector2D` constructor and the `Dot` calls stay the same, as does the tolerance logic.

Tests should pin current results so that any slip in the rename shows up. I would cover crossing segments, skew non-crossing segments where the clamping branches fire at both ends, collinear and near-parallel pairs that take the `_denom` tolerance path (one where `_dot12` exceeds `_dot22` and one where it does not), and a zero-length segment. The expected values should be recorded from the current code and should match exactly after the rename.